In the stock chart's tooltip, the net change shows the wrong sign: a week that opens at 50 and closes at 45 reads as a 10% gain. Falling prices should show negative. Hovering the animated rectangle should also reliably start its storyboard.

The tooltip handler sets ChangeNetPercent to 1.0 minus Close over Open. For open 50 and close 45 that gives positive 0.1, the opposite of the convention a reader expects. I'll flip it to Close over Open minus 1.0, which gives −0.1. I'll also rewrite the comment so it states the sign and example correctly. A flat week still gives zero. A zero Open would still divide by zero, and I'm not changing that here. A test should pin down that 50 to 45 yields −0.1 and that a rise comes out positive.

MyAnimatedRectangle_MouseEnter calls myStoryboard.Begin() as if myStoryboard were a named field. The storyboard probably lives in rootElement's Resources, so that name likely doesn't resolve, or resolves without a target scope. I'll look it up by its "myStoryboard" key and call Begin(MyAnimatedRectangle), so its targets are resolved against the rectangle. The markup still needs a check to confirm that key and element name.